The calendar only works on Windows because every note and the settings file live under a hard-coded C:\Kalendar_zapiski folder. Under Mono on Linux or macOS there is no such drive, so notes and the saved theme land in the wrong place or cannot be found, and reminders never pop up. Notes should go to a Kalendar_zapiski folder in the user's home directory on those systems, with settings in its Settings subfolder. On Windows the location must stay exactly where it is today so existing notes and settings are still found.

Right now this module spells out "C:\Kalendar_zapiski\" as a literal in every place that touches a note. That covers setsettings and the function that writes kset.dat, the reading loops, openzapiski, getzapiski, the three preview functions, the delete path, the save, and the existence check in GenerateName. On a non-Windows runtime that string is not a rooted path at all. It becomes a relative file name full of backslashes, so writes land somewhere unexpected next to the working directory, and the DirectoryInfo that getzapiski lists never holds the notes.

I want one module-level value for the notes folder, and it should always end in a separator. Every note call site already concatenates the folder with a file name, so swapping the literal for this prefix keeps each of those edits to a single token. Rewriting each call into Path.Combine would touch many more expressions for no real gain. To choose the folder I check IO.Path.DirectorySeparatorChar. If it is a backslash I keep "C:\Kalendar_zapiski\" verbatim so Windows users keep their data. Otherwise I build the path from the UserProfile special folder plus "Kalendar_zapiski" and append "/". For the settings file I append "Settings/kset.dat" with a forward slash. Windows accepts a forward slash inside a path, so the mixed form still resolves to the same file there, and the one string works on both systems.

There is a second problem in getzapiski. It adds the FileInfo objects themselves to saveslist, and every other function then reads saveslist.Text and prefixes it with the folder. That only works if the list shows a bare file name. It depends on how FileInfo turns into text, and on some runtimes that is probably the full path, which would double the folder. Adding aFile.Name puts exactly the file name in each entry, which matches the comment that each entry's text is the file name under the notes folder. The ordering stays parallel with ListBox1, which PreviewZapiski2 and DeleteSaves depend on.

Outside this module, the folder and its Settings subfolder have to exist before anything writes there. A fresh home directory will not have them, so the StreamWriter calls would fail and On Error Resume Next would quietly swallow that. The form's load should create the Settings directory under the new prefix, which creates the parent folder along the way, and then call setsettings. The event handlers in the forms also need to be wired for the app to run under Mono at all, but that work belongs to those files.

A few edge cases need checking. When saveslist.Text is empty, the prefix alone names a directory, and File.Exists returns False for it, so the existing guards still skip it. GenerateName has to test for collisions against the same folder it saves into, otherwise a collision there is never noticed. The value is computed once at startup, which is fine because the home directory does not change while the app runs.

A test should cover the whole round trip on a non-Windows runtime. Saving a note should create a .dat file under ~/Kalendar_zapiski. getzapiski should list it by bare name, and preview, the timed pop-up and delete should all find that same file. The theme should be written to and read back from Settings/kset.dat. On Windows, the same steps should still use C:\Kalendar_zapiski\ and pick up notes that already exist there.